Several companion dialogs (the remove-players confirmation, the charity license editor, the chips-left editor) each build their own right-aligned Cancel and default button row with copied-in padding and margins. Consolidate this so every dialog's button row looks identical, and future dialogs get it without copying.

Right now each dialog builds its own footer. It creates a default button labelled "OK" or "Save" and a Cancel button with IsCancel set. Both get the same 22,6 padding, and Cancel gets a 12-pixel right margin. The two sit in a horizontal, right-aligned StackPanel with a 20-pixel top margin. The block is pasted word for word in CharityLicenseWindow and ChipsLeftWindow, and again in the remove dialog with the default button named ok and labelled "OK". Any tweak to spacing or order has to be made in three places, and they will drift.

CompanionWindowStyle already holds the shared dialog styling, so I'll give it a helper that takes the panel and the default button's label, appends the row with Cancel first, and returns the default button. Returning the button matters because the callers attach different Click handlers. One sets DialogResult; the others are async save handlers. Cancel needs no handler because IsCancel closes the dialog. I'll replace the three copies with calls. A check should confirm the row keeps its order, alignment, IsDefault/IsCancel flags, and the label passed in.